When fetching the last sync token fails, for example because the server or connection is unavailable, the document, breakdown (desgloses) and latest-records download routines currently crash or propagate an unhandled exception. The failure should instead be logged with a message saying which routine hit it, and that routine should be skipped cleanly, so one failed token lookup doesn't break the whole update.

Three public routines, the one that downloads documents, actualizarDesgloses and descargarUltimosIds, each start by calling obtenerUltimoToken outside any try block. The per-type work that follows is already wrapped in its own try blocks and probably logged, but an exception from the token call escapes before any of that runs and goes up to whatever triggered the update. Because every type in a routine shares the one token, as the comment says, there is nothing useful to do without it. So I'll catch around the token call, log through logger.Error with a routine-specific Spanish message plus e.Message, and return early. I considered a catch inside obtenerUltimoToken returning null, but then every caller would need null checks and could send a null token to the helpers. Handling it at each call site keeps the failure explicit.

Since the early return skips the permission checks such as SalidasDescargar and InventariosDescargar, no partial download happens. Callers of these void methods still need a look in case they assume success. A test should make obtenerUltimoToken throw and check that each routine returns without throwing, writes its error line, and calls no download helper.